The head-tap test in HomeTests is fragile because it assumes the pet is standing or sitting and back in its "ai" play state when the tap lands. When the in-game clock falls between midnight and eight, the pet is asleep and lying down, so it reacts differently and the test fails. The test should pass whatever time of day it runs.

Right now, after the pet walks and stops, the test asserts that curPlayState.name is "ai". It then taps the head through the room's TapRecognizer, checks that the state becomes "humer_opt", and requires curPlayBehavior.name to be one of the standing reactions (zl_shakehead, zl_bark) or sitting ones (dz_bark, dz_waitou_l, dz_taishou_r, dz_htnbz_l, dz_htnbz_r). From midnight to eight the pet is probably lying asleep and licks the screen (px_tianpingmu) instead, and the "ai" check may not hold at that point either. That ties the test to the wall clock.

I could pin the game time instead, but the reaction while lying is real behaviour worth accepting, and nothing else in this test depends on the hour. So I will drop the "ai" assertion that comes right after the walk and add px_tianpingmu to the allowed behaviours, with a comment explaining the lying case. The check that the pet returns to "ai" within 30 * 15 ticks after the reaction stays as it is. In PetCareTests, the wait for the feed message gets a failure message that dumps state, behaviour, action, movement, location and the log, so a similar time-dependent failure there can be diagnosed.